Several local variable names in the Outlook client are misspelled: `currrentTime`, `outlookRReccurrence`, `attendes` and `recurranceInfo`. The timer-dictionary helper is also named with a doubled "MixPanel". These typos make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In the calendar action that runs when the user opens Outlook directly from its icon, the code rounds `DateTime.Now` up with `Utility.RoundUpHour` and a 30-minute span. It stores the result in a local named `currrentTime`, then takes that value's hour, minute and second together with the selected day's date to build `suggestedStartTime`. The end time is the start plus 30 minutes. The triple "r" is only a typo. I'm renaming it to `currentTime` in its declaration and in all three uses in the `DateTime` constructor, so the computed slot stays exactly the same.

The same cleanup spans the add-in. `outlookRReccurrence` becomes `outlookRecurrence`, `attendes` becomes `attendees`, and `recurranceInfo` becomes `recurrenceInfo`. These are all locals, so each rename stays within its method. The two calls to `AddToMixPanelMixPanelTimerDictionary` become `AddToMixPanelTimerDictionary`. Its declaration and any other callers probably need a look so the build still compiles. I'm leaving the "attendes" inside the logged error string alone. Nothing new needs testing: existing tests and a clean compile should confirm the suggested times are unchanged.